The second task test suite doesn't play the real store. Each test hand-builds its scene with its own helpers: sections, water areas, patio and truck handlers, registers, bins and the cap supervisor, each with walk spots set by reflection and placed at arbitrary coordinates. So the tests check objects the suite made up, not the store the game loads. They can pass while the real layout is broken. They also break whenever a serialized field name changes.

These tests should run against the store content the test host now builds from the store data. They should find their targets in that scene, and the player and helpers should really walk to them.

Right now every test in TaskTests2 passes a fill callback to StoreGame or NextDay. The callback uses Put<T> to create a disabled GameObject, add the component, and fill interactableObject, interactionPoint or interactableArea with a Spot made by reflection. It then sets whatever named fields the test lists, such as ids like "l-p2", "g-e1" or "l-r1", section types, boxesGroup and targets. WaterArea builds the garden's plants and water spot, and Boxes builds the boxes groups for the patio and truck handlers. The cap supervisor test goes further and calls GetIndicator itself, copying what his AI state would do on arrival. None of this is the game's layout. The suite tests a fixture that only resembles the store.

The host now lays out each store scene from StoreData. That covers aisles with their sections, end caps, features, displays and plants, water areas, and the back room's bins with a cap supervisor, with the player starting at the origin. So I can drop the fill callbacks entirely. I'll find targets through what the scene already exposes: Scene.Sections filtered by NeedsProcessCvp, HasSalesFloorTask or the NeedsSelection activity state, Scene.GetStoreSection by id, Scene.Registers, Scene.PlantsDeliveryHandler, Scene.EnsureElectronicsHandler and Scene.BackstockSections. Put, Spot, Boxes, WaterArea and the System.Reflection import all go away.

I considered keeping a smaller Put for the cases the layout might lack. That would bring back the gap between fixture and game, so I'd rather lean on the generated layout everywhere. The sibling TaskTests file already relies on the same layout, and its GoBacks test now reads Scene.GoBacksHandler instead of building one with Put.

The real layout changes several assumptions. The sales-floor section is no longer placed facing the player at (0,0,-2). I'll first assert the task isn't seen yet, then call Scene.Player.Move to the section's WalkTransform and run 300 frames before checking seen. Watering and plant stocking now involve real walking distances, so their run lengths go from 300 to 450 and from 450 to 900 frames. For the cap supervisor test I'll change to the back room and run 300 frames. I'll only keep bins whose SectionInfo is set, since some bins may have none. Then I'll find the supervisor with Find<CapSupervisorConverse>() and let him reach his post himself rather than calling GetIndicator. The end-cap test can't keep a reference across NextDay because the scene reloads. I'll record its ID and look it up again with GetStoreSection after the second day.

The real store has more places for curve balls to happen, and a spill, code white or large item could take over a task while the clock runs. So StoreGame will zero spillChance, codeWhiteChance and largeItemChance before the scene loads. It will still accept an optional before action, which the delivery test needs to set plantDeliveryDays. NextDay loses its parameter and calls Load(null, Game.AdvanceDay).

Each test should still pin the same outcomes as before: flags cleared, and the sales and OSCA scores raised by the game properties' amounts. Now it's the data-driven layout that gets exercised. I should check that every department used here, LawnGarden, Electronics and GroceryDryGoods, has the entries the lookups expect, and that First and Single each match what I intend. One example is Scene.Registers.Single(), which fails if the garden layout gets a second register.